The password-change screen now hands the UPDATEPWD module a typed request (password type, old password, new password) instead of separate flat parameters. The module only reads flat keys, so these values never reach the service call and the password change fails. The module should accept the typed request.

Today the UPDATEPWD module builds the protocol-side UpdatePwdRequest by running AutoApply over bizContext.CurrentParameters, then sets UserId and Token from the session. It only finds values stored under flat keys, which I take to be "mtype", "oldpass" and "newpass". The typed contract object sits in the same dictionary, where AutoApply probably cannot use it. The contract class is also named UpdatePwdRequest, so I bring it in under an alias to avoid clashing with the protocol class.

I could set properties on the protocol request directly. Instead I copy PwdType, OldPwd and NewPwd into those flat keys before AutoApply runs, which keeps the existing AutoApply path. Because AutoApply still runs first, the session UserId and Token keep overriding caller values. If "RequestBody" is missing or holds another type, the `as` cast gives null and the flat keys are used unchanged. The contract says both passwords are already GlobalHelper.GetMd5Str results, so I do no hashing here. Two of the sibling modules read their input from BusinessFactor.SERVICE_INPUT, so I still need to check that the password caller really uses "RequestBody". A test should cover three cases: a typed body fills mtype, oldpass and newpass; with no body the flat values still work; and UserId and Token always come from the session.